The tests start the app in two separate ways. The ads tests use their own ads-named starter, while the game tests carry a private copy of the launcher startup. Wanted: one general-purpose starter shared by every test, so app startup is defined once and the two paths cannot drift apart.

Today the ads tests call AdsApp.Start, sometimes with keepData: true to restart on the same device, and use AdsApp.Field to read private fields of Game1. StartedGame repeats the whole launch on its own. It restores the first statics, makes a temp HOME with a Documents folder, resets Device, starts JavaVm, sets MonoGame's main thread id, creates Activity1, calls StartGame and steps three frames. Two copies of this sequence will diverge. Nothing about it is specific to ads, so the ads name misleads.

I'll rename the starter to GameApp and have StartedGame wrap it, exposing Activity and Game through it. I'll replace StartedGame's home-folder argument with a restart flag that maps to keepData. This works better than having StartedGame call an ads-named helper. Every ads test file then switches to the new name, including the Field calls and helper signatures. The restart case needs care. This no-ads test must still see its saved state after the second start with keepData, and the puzzle size of 9 must survive. That test and the other existing tests should keep passing unchanged in behaviour.